Every game test class repeats the same setup and teardown. Each one creates a temp save folder, points PlayerPrefs.Folder at it, builds a GameHost, and writes out in full the long guideData JSON for a player past every guide. Teardown resets EngineLoop, restores the old folder and deletes the temp folder. The copies have already drifted: ShopTests never restores PlayerPrefs.Folder, and BuildingTests and ShopTests don't reset EngineLoop up front the way RaceTests does. The race tests, along with the building, shop and used-car market tests, should share one setup and one teardown so every test class cleans up the same way.

RaceTests now builds its own temp folder named "RaceTests_" plus a Guid. It saves and swaps PlayerPrefs.Folder, writes the full guideData string inline, creates a GameHost over TextWriter.Null, and in Dispose quits the host, resets EngineLoop, restores the folder and deletes the directory. BuildingTests, UsedCarMarketTests and ShopTests carry near-identical copies. ShopTests never restores PlayerPrefs.Folder, so a later test can inherit a deleted folder.

I'll move this into an abstract base class that implements IDisposable. Its constructor names the folder after GetType().Name, so each class keeps its own prefix without passing a string in. It creates the directory and sets PlayerPrefs.Folder. The host and the old folder are captured in field initializers. Dispose is virtual and does the reset, the folder restore and the delete. RaceTests and UsedCarMarketTests override it to call host.Quit() first and then base.Dispose(), because quitting has to happen while the folder still exists. BuildingTests and ShopTests never called Quit, so they just inherit Dispose. The guide JSON becomes a protected constant fragment without its surrounding braces. That way UsedCarMarketTests and ShopTests can append usedCarMarketData or autoguideDatas after a comma, and RaceTests wraps it in braces.

One behaviour change needs care. RaceTests used to call EngineLoop.Reset() at the very start of its constructor, and the base constructor doesn't, so I'm relying on every test's Dispose leaving it reset. The [Collection("Game")] attribute keeps these classes running one at a time, which that reliance needs. The base class also gets a PlayedSave helper for other test files. After the move, the same race, building, shop and market tests should still pass. No temp folders should be left behind, and PlayerPrefs.Folder should be back to its prior value after each class.